When a match fails part-way, for example because its map file is missing, GameStart swallows the exception silently and never closes the players, so their sockets stay open and nothing is logged. The players should be closed however a match ends, and a failed match should be recorded in the log and reflected in the game's state.

Today GameStart sets NUMBER_PLAYERS_IN_ONE_GAME and then runs PlayerInit, GameUpdate and PlayerDestroy inside one try. The catch is empty. If PlayerInit or GameUpdate throws, PlayerDestroy is skipped. The connected clients keep their sockets, and their receive loops probably keep running. The empty catch also hides why the match ended. I'm moving PlayerDestroy into a finally block so it runs on every path. In the catch I set m_iState to IGameState.Exception and write the exception's message to myLog. That lets the receive loop tell a stopped match from a crashed player, the same way it already does for EndGame. I keep the exception from propagating, because the caller's loop relies on starting the next match.

Cleanup can now run after PlayerInit has stopped part-way, so some PlayerHandlers slots may still be empty. PlayerDestroy therefore needs a null check before it reads Connected. I also need to confirm that the receive loop's catch treats the Exception state as a reason to exit. A test should start a match with a missing map, expect the failure, and check that every player ends up with no client. Another test should check that a match can run again on the same server.